The game log that prints game events and the HUD to the console has two gaps now that the dump site is a real combat corridor. First, an event that is raised again every frame, such as a finished corridor that keeps reporting it has finished, floods the console with the same line over and over. Second, the lines the characters say in in-game dialog boxes never show up in the log. We want each repeated event printed once and each new dialog line printed when it appears, so that runs of the corridor can be followed and checked from the console.</want>

Right now the static event handler builds a line from the event key and its data and writes it to the console every time the event is raised. Data is an object's name, JSON, or a description when the JSON is empty, and for a character it adds the current life. Nothing suppresses repeats. When the corridor flow reaches its end, its finished event is probably raised every frame, and the log fills with identical lines. The HUD in the per-frame update already waits for a steady value before printing. Lives and state changes are printed only on a change. Dialog boxes have no tracking at all.

For events, I keep the last printed line and the frame it came on in statics, because the handler is static. A line counts as a repeat only if it equals the last one and arrives at most one frame later. A burst that keeps going every frame then prints once, but the same event raised again later still prints. The frame is updated on every call, so a continuous stream stays silent. I compare the whole line, not only the key. A character's life change therefore still shows. For dialogs I reuse the pattern used for lives. In the update loop I go over every active InGameDialogBox and keep a dictionary keyed by the box, holding its last text. I print when the text is non-empty and differs from what that box last said. Boxes come from a pool, so keying by the box and comparing text lets a reused box print its new line.

The combat pools now have to build the in-game dialog box pool for the dump site, which happens elsewhere. A test should drive the corridor through its waves and find Rast's last line in a dialog box. It should also check that the finished event leads back to exploration.